The form-handling methods in the `Subscribe` component all name their parameter `temp`, whether it is the name input, the email input, the age dropdown or the gender dropdown. The email validator does the same and then copies `temp` into a local called `input`. This makes the handlers hard to read and easy to mix up when they are wired in the inspector or changed later. The parameters should get names that say what each one is. The generic temporaries elsewhere in the project, such as the leaderboard score variable, should get the same treatment. Behaviour must not change at all.

Right now `NameEditing`, `AgeSelection`, `EmailEditing` and `GenderSelection` each take a UI control called `temp`. Each one reads its text or value, sets a field (`userName`, `age`, `email`, `gender`), and turns the object at child index 2 of the control's transform on or off. That object is probably a marker that shows when the field is empty or invalid. `IsValidEmail` takes a string named `temp`, assigns it to `var input`, and matches `input` against the email regex. None of these names tells the reader which control the method expects. Since these are UnityEvent targets picked in the editor, the signature is the main hint a maintainer gets about what to hook up.

The fix is a pure rename inside each method. The parameter becomes `nameField`, `ageDropdown`, `emailField`, `genderDropdown`, or `address` for the validator. I also drop the redundant `input` local and pass `address` straight to `emailRegex.Match`. I could leave `input` in place and only rename the parameter, but the local adds nothing. Removing it is the same kind of clarity change and has no side effects. I am keeping the logic as it is: the branch order, the dropdown value checks for 1, 2 and 3, the age strings "18", "30" and "50", and the error message text. Merging the repeated `SetActive` calls would be a real refactor, and this task is only about naming.

One edge case matters for Unity. Renaming a parameter of a public method does not break inspector bindings, because UnityEvent persistent calls are stored by method name and argument type, not by parameter name. The method names and the `InputField`/`Dropdown` types stay the same, so existing scene wiring should keep working. I still want to open the scene once and confirm the On Value Changed and On End Edit hooks resolve. `IsValidEmail` is private and is called from `EmailEditing` with `emailField.text`, so the only caller here gets updated along with it. Any other callers in the class probably need to be checked.

The same cleanup goes into the leaderboard callback in the game-center script, where `tmpScore` becomes `topScore`. That reflects what it actually is, `lb.scores[0]`, which feeds `topScoreInfo.name` and `topScoreInfo.score`. Other files with generic temporaries probably get the same pass. I will compile after each one, because a missed occurrence is a build error, not a silent change.

There is no new behaviour to test, so a test should only show that nothing moved. That means checking that a valid address still sets `email` and hides `ErrorMessage`, that an invalid one clears `email` and shows the "Invalid Email!" text, that dropdown values 1 to 3 still map to the same age strings, and that an empty name still activates child 2.